The installer code wraps several calls in try/catch blocks whose only action is a bare `throw;`: the call to insertSiteKey, the whole body of the virtual-directory setup, and the body of copyFiles. They add nothing. Errors reach the caller the same way without them, and each leaves an exception variable that is never used, which draws compiler warnings. The nesting also makes it hard to see which errors are really handled and which pass through. I want these wrappers gone and the code flattened, with no change to what gets thrown or caught.

Three places follow the same pattern. The install method calls insertSiteKey inside a try whose catch does nothing but `throw;`. The virtual-directory method wraps its whole body in an outer try with a rethrowing catch. Inside that sit two real handlers: one that swallows a failed `Children.Find`, and one that swallows anything going wrong while the secure files are swapped and the appSettings written. copyFiles also wraps its directory walk in a try/catch that only rethrows. A bare `throw;` keeps the original stack trace, so the caller sees exactly what it would see with no wrapper at all. These blocks are pure noise, and each one declares `ee` or `oe` without using it.

The real cost is readability. In the virtual-directory method, the rethrowing outer block sits around two swallowing inner blocks. A reader has to work out that the outer layer changes nothing before seeing that `Children.Add`, the `Path` insert, the CommitChanges calls and the `AppCreate` invoke are the steps that actually propagate failures. Flattening the method puts those steps at method level and leaves only the two handlers that do something.

For that method I lift the `DirectoryEntry vDir = null;` declaration out to method scope, just before the Find block, because vDir is used both inside that try and after it. Then I dedent the rest. The Find try keeps its empty catch, since a missing directory makes Find throw and that case has to fall through to `Children.Add`. The configuration try keeps its empty catch as well. Both are existing behaviour, and this cleanup is limited to the wrappers that only rethrow. The comments move with their code unchanged. That includes the one in the secure branch noting that a missing `policy` element or `fileName` attribute stops the appSettings from being written, which is still accurate because both steps stay in the same try.

In copyFiles I drop the try and catch and keep the separator fix, the directory creation, the `GetFileSystemEntries` loop, the recursion and the overwriting `File.Copy` as they are. The trailing comment says a failed copy is thrown to the caller, so the result is true only when everything succeeded. It stays correct, since exceptions still escape the method. In the install method the call becomes a plain `insertSiteKey();` after `createVirtualDirectory();`.

Unwrapping a rethrow is not an option in general: a catch that logs, wraps or cleans up must stay. I check each of the three to confirm it contains only `throw;`, and each does. Nothing else in the file, and probably nothing outside it, needs to change, because the methods' signatures and the exceptions they raise stay the same. It is still worth a quick search for any caller that relied on these exception variables, though none can, since they are local to the catch.

A test should confirm that behaviour is unchanged. An exception from `Children.Add` or `AppCreate` should still reach the caller of the install path with its original stack. A missing existing virtual directory should still be tolerated. A failure while rewriting web.config should still be swallowed. A copy failure in copyFiles, such as an unreadable source, should still propagate rather than return false. A successful copy of a nested tree should still return true and overwrite existing files. The build should also stop warning about the unused exception variables in these spots.